When the network is down, the game shows a reload message window, either "获取服务器数据失败，请重试！" while loading data after login or "同步服务器失败！" when saving after a fight. If the player taps reload while still offline, the game should close that window and show it again, with the same text, once the retried load or save fails. Today that retry does not reliably behave this way, which can leave the player with no prompt to try again. Both paths need this behaviour, and tests should cover it.

The offline tests currently advance a fixed `GameHost.Step(10)` after cutting the network, or check the label right after tapping `closeButton`. They then assert that the reload message is showing with the expected text. Neither test ever taps `reloadButton` while still offline. So nothing checks what happens on a second failure. That is the case I need to fix and cover. The engine-side handling of a reload that fails again is probably in other files and still needs a look.

For the test, I am dropping the fixed step count in favour of `GameHost.RunUntil` on a visibility condition, with a frame budget: 150 for the window to appear and 60 for it to close. Once the retry goes through a real load or save, the timing is no longer something a fixed count can capture safely. I am putting the retry check in one shared helper, since both the login-data path and the save-sync path need the same sequence. That sequence is: tap reload, wait until the window is gone, then wait until it is back.

The wait for the window to close matters. If I only waited for "shown", a window that never closed would pass. After the window returns, the sync test checks that the content label still reads "同步服务器失败！". The login test still expects `OffLinePage` to be showing, and tapping its `RetryButton` should still leave it up. The existing end state stays in place: once back online, the reload message is gone and `HeadlessEngine.Errors` is empty. That catches any exception the repeated failure might raise.